The AVB module's communication class does not build, so AVB units cannot be tested against peers on 127.0.0.1. Device is treated as a namespace in a using directive, and the abstract communication members are not overridden. It should compile and fit how AVB replies and discovery frames actually arrive.

The class brings in ObveVan.DALROTO.Objects.Device through a plain using directive. Device is a type, not a namespace, so the directive fails, and nested members like Message have to be spelled out in full. I am switching to using static, which also matches the sibling AVB file. The class already has a SendMessage that takes the message bytes and two flags. It does not yet override the device-taking SendMessage, ReceiveMessages, UpdateStatus or GetMicrocontrollerData from the base.

For the device overload I simply forward to SendMessage(_message, false, false). The reply is read inside that call, and multicast discovery frames go to the Manager, so ReceiveMessages has nothing to loop over. I leave it and UpdateStatus empty and document why, rather than start a second reader that would race the Manager's socket. Nothing on AVB serves microcontroller data, so GetMicrocontrollerData throws NotSupportedException. Tests should check that a device-based send returns the sent length and that a DSP read over TCP port 2010 still gets its reply.